No test checks that the first project of a fresh solution gets its name from the program's localized text, e.g. "Project 1". If project naming drifts away from that text, the create-project command and the new-file flow could disagree and nothing would catch it.

The test class already exercises commands against `ProgramServices`, and clears `_program.Graph` to check undo/redo state. Nothing pins down how a default project name is built. `BusinessCommandHelper.CreateProjectName` takes the text component, the solution graph and the solution. My understanding is that both the create-project command and the new-file path rely on it, but I should confirm that. I want a fact test that calls `ProgramServices.NewProject()`, resolves `ISolutionGraph` and `ITextAppComponent`, and asserts that the helper returns "Project 1" for the solution from `graph.GetSolution()`.

I'm testing the shared helper rather than driving the whole command. That keeps the assertion on the naming rule without pulling in command side effects. The name comes from `ITextAppComponent`, so the file needs a using for `Cyravex.Base.Text`. The expected value assumes the default text resource says "Project" and that numbering starts at 1 for an empty solution. A short comment should say why the first project matters. No production code changes.